The quests-grid test that checks Joymanda's torch repeats, step by step, the whole routine for talking to Joymanda and choosing "I will find it." The puzzle quest tests already do this. The test should use that shared routine, so a change to the dialogue flow only needs fixing in one place.

Today TheTorchJoymandaGivesForHerQuestShowsInTheQuestsGrid works out Joymanda's position under the PrisonCells level root and clicks one unit above it. It then finds the StandardDialogueUI, waits up to 600 frames for responses, and clicks the button whose label reads "I will find it." PuzzleQuestJobTests already has TalkToJoymanda, which makes the same click, plus an Answer helper that probably waits for the responses and clicks the labelled button. I'll make TalkToJoymanda internal and call PuzzleQuestJobTests.Answer(PuzzleQuestJobTests.TalkToJoymanda(), "I will find it.") rather than keep a second copy. Answer may need its access widened as well; I still need to check that.

One small change in behaviour: TalkToJoymanda asserts DialogueManager.isConversationActive straight after the click. The old inline code only waited for responses. This test should still check that the quest is offered first, that the conversation ends within 600 frames, and that the inventory-and-grid checks still pass.